Several agent methods that fetch a compressed reply and decompress it into a DataSet first store the result in a throwaway local `ds` and only then return it. This adds noise across many files. We want each such method to return the decompressed result directly, with identical behaviour.

In the verify-storage agent, the print-data-by-ID method and the find method each call a `Service.GetWmsService()` routing method with `MATHODROUTING_BILL.VERIFYSTORAGE_BILL`. They pass the bytes to `ZIP.DecompressDS`, assign the result to a local `DataSet ds` and return it. The local does nothing. The same pattern shows up in the quality-check, stock, sorting and send-car agents, so I am folding it into a direct return of the result everywhere it appears.

This is purely cosmetic and must not change behaviour. The existing comment says the reply is decompressed with no null check. I am deliberately not adding a guard here, because that would change behaviour and doesn't belong in a cleanup. Where other methods already return null on null bytes, that early return stays as it is. No new tests are needed. Existing callers should see the same DataSet as before.